The writer for the blame_messages ErrorCode field still uses five old member names: TIMEOUT, NO_PERMISSION, NONE, INVALID_EVENT and INTERNAL_FAIL. Those codes are meant to be DB_ERROR, NOT_LOGIN, BATTLE_REFURBISH_NAVIGATION, DAILY_SKILL_POINT_NOT_ENOUGH and DAILY_BUY_COUNT_OVERFLOW. Until the writer follows the current names, it either fails to build or maps the wrong members.

Each renamed code must keep its wire number: 3, 4, 153, 683 and 692. That way, messages from existing peers decode the same. The note about code 153 not being sent as 0 must name the new member.

The writer maps each blame_messages.ErrorCode member to its wire value. It uses a long switch in which every case calls ProtoWriter.WriteInt32 with a literal number. Most cases are already right. Five cases still name members that the enum probably no longer has, or that now mean something else.

The five cases are TIMEOUT at 3, NO_PERMISSION at 4, NONE at 153, INVALID_EVENT at 683 and INTERNAL_FAIL at 692. The same kind of renaming shows in the sibling writers. There, EC_INVALID_PARAM becomes USER_NOT_EXIST, UNKNOWN_OBJECT becomes PAY_NOPAYITEM, and Maintenance becomes UNKNOWN_ERROR. So the cause is a relabelled enum, not a change to the protocol. Each label needs to change and each number needs to stay.

I could rewrite these cases in the style another writer uses, casting the member itself with (int)ErrorCode.X. That would tie the wire value to the enum's underlying value. In this switch the literals are the contract. Keeping them explicit means a later reordering of the enum cannot silently move a code on the wire. So I only swap the member names in the five cases: DB_ERROR stays 3, NOT_LOGIN stays 4, BATTLE_REFURBISH_NAVIGATION stays 153, DAILY_SKILL_POINT_NOT_ENOUGH stays 683 and DAILY_BUY_COUNT_OVERFLOW stays 692. The cases around them, such as DUPLICATE at 2, BADARGS at 5, TOOMANYTASKS at 152, TYPE_CONNECT at 171, INVALID_INTERNAL at 691 and RUN_INVALID at 701, keep their names and numbers.

The case at 153 needs more care. Its comment warns that the member is sent as 153, not 0, and that a reader must not treat a zero or missing value as that member. The warning still holds, but it names NONE. Leaving the old name would point readers at a member that no longer fits that slot. I keep the wording and change the name to BATTLE_REFURBISH_NAVIGATION. I also confirm that nothing in the enum now maps to 0 by accident under a name a reader might mistake for "no error". INVALID keeps 0 here.

Other code probably changes with this. The matching read switch probably maps 3, 4, 153, 683 and 692 back to members, so it needs the same renames. Otherwise a round trip will not land on the intended member, or the code will not compile. The accepted-code sets that the newer writers check, such as ReNameSoulPageReplErrorCodes and KnownErrorCodeValues, hold numbers, not names. They probably need no edit, but I check that 153, 683 and 692 are present wherever these codes are allowed. Any application code that matched on TIMEOUT, NO_PERMISSION, NONE, INVALID_EVENT or INTERNAL_FAIL also needs a look.

A test should serialize a message carrying each of the five renamed members. It should assert that the encoded value is exactly 3, 4, 153, 683 and 692. Reading those bytes back should yield the same member. One case should pin that BATTLE_REFURBISH_NAVIGATION is written as 153 and never as 0. A reader seeing field 1 missing must not decode to that member. A sample of untouched neighbours, such as DUPLICATE and BADARGS, should be checked to confirm their values do not shift.